The lobby member card test does not test what a player sees. It takes the card prefab on its own, calls its setup by hand with invented values, and checks the result. So it would still pass if the real menu never put a card in its lobby, used a different prefab, or passed the wrong leader data. The test should follow a player's own steps: sign in, create a public lobby from the menu, and then find the leader's card in the lobby's member list showing their name, avatar, mini background and leader glow.

Today LobbyMemberCardShowsNameTagAvatarAndMiniBackground creates a user and stores a small PNG as both the profile image and the mini background. It then instantiates the "lobbyMemberPrefab" from SceneBuilder and calls Initialize directly with the user's id, nickname, a made-up "TF" clan tag, null and true. It asserts the coloured "[TF]" prefix in nameText, waits for the avatar and background to load, and checks leaderLobbyGlow. Each input comes from the test, so it only shows that LobbyMember renders what it is given. It says nothing about whether the menu's lobby builds the card or what data it passes.

I'll drive the menu instead. MenuClient.SignedIn from the menu-social tests gives me a signed-in Menu for the user. I invoke createLobbyButton and then publicLobbyTypeButton the way a click would, rather than calling lobby APIs, so the buttons' wiring is covered too. That needs using lines for TallaFen.Tests.MenuSocial and TallaFen.TS.UI. The card appears asynchronously after the lobby exists, so I poll with Net.Until. I search menu.lobbyMembersContent for the LobbyMember whose GetMemberId matches the user, instead of taking the first child, in case other entries show up. The assertion failure "no card of the leader" makes it clear which step broke.

The name check becomes plain equality with the nickname. This signed-in user probably has no clan, so no tag prefix is expected. A clan tag with the real data would need its own test. Waiting for the avatar texture and background sprite stays the same, and so does the check on leaderLobbyGlow, which now also confirms that the menu marks the lobby's creator as leader. The new name states that this is the lobby's card for its leader.